On the user center's favorites page, the favorited-posts tab and the other collection tab interfere with each other. Scrolling to the bottom of the posts list can request the wrong page, or stop loading early, depending on how far the other list got. A second load request that comes in while a load is already running also cancels that load's "busy" state and hides the loading indicator too soon. Each tab should page through its own favorites independently, and a duplicate request should be ignored without affecting the load already in progress.

The page keeps one set of paging state: nextPageForCollection, totalPagesForCollection and the busy flag isLoadForCollection. GetCollectList and GetBbsList both read and write all three. GetBbsList builds its getFavoriteList request from nextPageForCollection and stores the returned page.current + 1 and page.totalPages into the same fields. The posts list's scroll handler decides whether to load more by comparing nextPageForCollection with totalPagesForCollection. So the posts tab's position depends on whatever the collection tab last loaded, and the reverse is true as well.

The busy guard has its own flaw. In both methods the "if busy, return" check sits inside the try. That means the finally still runs on the early return. It clears the flag and hides BusyForGet while the first load is still awaiting its HTTP call. The comment in GetCollectList even says the indicator is hidden on every exit path, including the early return, so that behaviour is written down but it is wrong. A fast second scroll event clears the guard, and then a third event can start a parallel request for the same page.

I considered keeping the shared fields and resetting the page counter on every tab switch, which is what the existing comment in the tab-change code suggests ("may still hold the other list's position"). That only hides the problem. It also only resets when the target list is empty, so a tab that already has items would keep loading from the other list's page. Giving the posts list its own nextPageForBbsList, totalPagesForBbsList and isLoadForBbsList removes the coupling. It also means each tab keeps its own place when the user switches back, which matches the intent that a tab keeps its loaded items. The two lists can now load at the same time, since neither flag blocks the other. For the guard, I check and set the flag before entering the try, so only a load that actually started clears it and hides the indicator.

Beyond the two loaders, the posts scroll handler has to compare the new posts counters. The tab-change branch for the posts tab has to reset nextPageForBbsList rather than the collection counter. The comment next to the collection reset needs rewording, because the reset no longer guards against the other list's position; it is just a restart from page one. The busy indicator is still one shared control. With both lists able to load at once, whichever load finishes first hides it. That needs a look, but it is not part of this fix. The collection tab's own scroll handler probably already uses the collection counters, and I should confirm that.

Edge cases: totalPages comes from the server only when result.data.page is non-null. Before the first successful load the new total is 0, so the scroll check fails until a page has arrived. If a request throws, the flag is still cleared in finally, so the next scroll can retry. An early return now leaves the flag and indicator alone, which is the point of moving it.

A test should do four things. Load the collection tab to some page N, switch to the posts tab, scroll, and assert that the requests ask for posts page 1 and then page 2, not N+1. Stop loading more posts once nextPageForBbsList exceeds totalPagesForBbsList. Fire a second GetBbsList while the first is pending and assert that only one request goes out and isLoadForBbsList stays set until the first completes. Finally, check that switching tabs with non-empty lists does not reset either counter.